The static `MainActivity.CONTEXT` is meant to hold the running activity, but its declared type is too loose. Every caller has to cast it, to `Context` in some places and to `Activity` in others, before it can start an activity, request permissions or read resources. These casts are scattered across the image, video, permission, share and resource code. They are noisy, and a wrong assignment only shows up as a runtime cast failure. Callers should be able to use `MainActivity.CONTEXT` directly, with the compiler checking what it holds, and the app's behaviour should stay the same.

Today every consumer of `MainActivity.CONTEXT` casts it. `Copy` does `((Context) MainActivity.CONTEXT)?.ContentResolver`. The gallery, camera, panoramic and multi-image pickers do `((global::Android.App.Activity) MainActivity.CONTEXT).StartActivityForResult(...)`. The video code does the same with `Activity`, the permission request casts to `Activity` before `RequestPermissions`, `GetResources` casts to `Context`, and the share code casts to `Context` before falling back to `Forms.Context`. Because callers need both `Context` and `Activity` members, the field is probably declared as something more general than either. The cleanest fix is to declare it as `Activity`, since that covers every member these callers use. A helper accessor that does the cast in one place would leave the loose field in place and still defer mistakes to runtime.

Once the field is typed, every cast simply goes away. The null handling stays as it is. The `?.` sites in `Copy` and `GetResources` still return null when the field is unset. The direct `StartActivityForResult` and `RequestPermissions` calls still throw on null, just as the calls on the cast null did before. The share expression `(MainActivity.CONTEXT ?? Forms.Context)` still compiles, because `Activity` derives from `Context`, so the coalesced type is `Context`.

The field's declaration has to change alongside this, and I need to check every place that assigns it to confirm it only ever receives an activity, most likely `this` in `MainActivity`. I also need to look for other readers that still cast it, since those become redundant. The main check is that the project compiles. Beyond that, picking and taking images, panoramic and multi-image capture, choosing and recording video, permission requests and sharing should all behave exactly as before.